The protocol-listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller across managers, views and proxies uses that misspelled name, which makes the API harder to find and looks like a mistake. The methods should be spelled correctly, AddProtocolListener and RemoveProtocolListener, and every call site should use the corrected names so the project still compiles.

In UIManager, initialization registers _OnCloseGame for protocol 10020 with ProtocolManager.instance.AddProtocolListent, and teardown unregisters it with RemoveProtocolListent. The same misspelled pair appears in TipsManager, RechargeManager, DailyLoginGiftManager, RechargeProxy and many UIViewBase and MonoBehaviour views. The typo probably sits in the method declarations on ProtocolManager, so the fix is a rename there, with every caller following along. I could keep the old names as obsolete wrappers that forward to the new ones. But callers are all inside this project, so a clean rename is simpler. The compiler will point out any call site I miss.

The protocol ids, the handlers and where each add and remove call sits stay exactly as they are. Only the method names change. That matters because several views rely on pairing OnEnable with OnDisable, or registering in a setup method and removing in OnDestroy. After the rename I still need to search ProtocolManager and the rest of the codebase for any remaining reference to the old spelling, including reflection or string lookups. There is no behaviour to test beyond a build. A quick check that one listener, such as 10020 here, still fires and still unregisters would confirm the rename did not disturb dispatch.